Several combat and landing rules misbehave. An archer with the player close up fires on every frame instead of waiting out its 2-second bow load, so a few frames strip 30 health. A dagger hit does not hold the archer at all, because it goes straight back to aiming. A hard landing where two ground pieces overlap costs fall damage twice. A knockback that should push the player left ends up with no sideways push at all. All of these should follow the intended rules: one load per shot, a real stun, damage once per landing, and knockback in the hit's direction.

In `rangeEnemy`, the guard `state != State.HIT || state != State.ATTACK` is always true, so `checkForPlayer` overwrites every state each frame, HIT included. That is why a dagger hit never holds the archer. The ATTACK branch calls `shootBow` directly, which skips the loading timer in `movementAim`, so a close player is shot every frame. I will guard only on HIT and route ATTACK through `movementAim`, so close-up shots share the same 2-second load. I am not adding a separate cooldown to `shootBow`, because the timer already exists in `movementAim`.

For the stun to hold, `EnemyManager` has to behave too. `knockbackTimer` is started by name, and a second hit starts another copy without resetting `hitTimer`. So on each `getHit` I stop the running timer by name, zero `hitTimer`, and restart it. I also make the threshold `>= 1f`, so exactly one second is enough to release.

The landing code calls `OnLand` once for every ground collider touched while airborne, probably inside a loop. Setting `wasGrounded` right after the call stops a second overlapping piece from charging damage again. In `PlayerController`, the `dir.x++` turns a -1 push into 0 and +1 into 2, so I drop it and let x keep its sign.

The tests should pin down these outcomes. A fall onto overlapping tiles takes damage only once. Knockback velocity is negative in x. The first arrow after a dagger hit arrives within a narrow window. A close-up archer deals exactly one 10-point hit around the load time.